GetBlueprintState throws when a type's first dependsOn entry names something that does not exist in the data. In that case it should return the Default state. One stale or missing reference should not crash the caller that wants the object's blueprint status.

GetBlueprintState looks only at dependsOn[0]. It resolves that entry through ContextUtils.GetObjectContextFromStr and then at once calls GetValueOrElse("tag", ...) on the result. The doc comment even says the entry is dereferenced without a null check. When the lookup finds nothing, the lookup probably returns null, and the code fails with a null reference. Any caller asking about such a type goes down with it. The simplest fix is to treat a null context like one whose tag is not "Blueprint". Adding the null check to the existing condition does that, and the flow then reaches the Default outcome. I'm keeping the first-entry-only rule, so later entries are still ignored even if one is a real blueprint. I'll reword the summary comment to say that an unresolvable entry yields Default.

The test should build a type whose dependsOn starts with a missing name and is followed by a real blueprint, for example "Gone,BpLaser". It should assert Default. That pins down both the missing crash and the fact that later entries are not consulted.